The console's worker threads sometimes never wake up. If the exchange closes the connection and the console is disposed soon after, Dispose can hang because the receive thread goes to sleep after the stop request has already been sent. Events queued while the state machine thread is busy can also sit unhandled until something else happens. These threads should reliably pick up every wake and stop, however the timing falls. Separately, an Unlink event on its own does not clear the peer link on both extensions. It should set both sides back to Idle.

Today RunProc, TxProc and RxProc park themselves with Thread.CurrentThread.Suspend() and are woken with Resume() from FSM_enqueueEvent, Act_ResumeTxProc, the start/stop code and the teardown block. Resume throws when the target is not suspended, and every call site swallows that. So a wake sent while the thread is still running is simply dropped. RunProc can find the event queue empty, get preempted, have FSM_enqueueEvent add an event and fail to resume it, and then suspend with an event waiting. RxProc has a worse case. It sees the socket fail and enqueues SocketFail. If shutdown clears m_continue and calls Resume before RxProc reaches Suspend, the thread suspends forever and Dispose waits on it.

I will give each thread its own AutoResetEvent (m_txWake, m_rxWake, m_runWake) and turn every Resume into Set and every Suspend into WaitOne. An auto-reset event keeps a Set that arrives before the wait, which closes the gap between checking and sleeping. Monitor.Wait/Pulse under the existing lock would also work, but each sleep site would have to be rechecked under the lock. A per-thread event fits the current "wake this thread" calls one for one. The try/catch around each call can stay; it does no harm.

Keeping wakes also brings a new problem. A wake left over from earlier could let a thread skip a wait it needs. In the socket-failure paths the thread should sleep until the state machine has reconnected and woken it. So there I first Reset the event. Then I check m_continue under lock(this) and break if a stop already happened. Only after that do I enqueue SocketFail and wait. A stop that comes after the check sets the event, which is kept, and the loop then sees m_continue false. That depends on the stop path clearing m_continue before it sets the events, and I need to confirm that ordering in the teardown code.

TxProc needs more than a rename. After a failed Send it currently enqueues SocketFail and loops straight back to resend the same line. It never sleeps, so it retries in a tight loop while the connection is down. It will now wait after reporting the failure, and the line is resent once the state machine wakes it. In RxProc's inner catch the code used to fall through into the greeting handling after resuming, with nothing received, and that consumed the `first` flag. I add a continue so the next connection's greeting still sees `first` set. Comments and doc summaries that describe suspending, or Resume throwing, need rewording.

Unrelated but small: the Unlink handler loops i from 0 to 3 looking for Channel{i}/CallerID{i}. The pairs are numbered from 1, so Channel0 is missing, the loop breaks at once and nothing is unlinked. It should run i from 1 to 4.

For tests, I want one where the fake server goes away while the console sits in Standby. The receive thread should see the close, be held briefly before reporting it, and then Dispose must finish in time. That pins the stop-before-wait race. Another test should raise a lone Unlink with Channel1/Channel2 and CallerID1/CallerID2 after an originate, and check that both extensions' peerExtension drops to 0.